The foundation rating results use state names that mislead readers. A base check that cannot be carried out, for example because the subgrade or punching data are not valid, comes back as an "error", which reads like a failed check. A successful check comes back as "normal", which says nothing about whether the value is within limits. I want the rating code and the report code to use names that say what each state means: checked and within the required value, could not be verified, or ignored. The stored values, report output and the paths taken must not change.

Each foundation rating routine here ends by returning a RatingState. The minimum-pressure routine always returns Normal, and its comment notes that bearing capacity cannot fail. The maximum-pressure routine returns Normal when IsValidSubgrade holds and Error otherwise. The punching and shear routines in X and Y return Normal, or Ignore when the matching IsIgnore flag is set, while local compression and two further routines return Normal, and all of them return Error when the validity check fails. The beam effect rating also builds each entry with State set to Normal.

The trouble is with the words, not the logic. Error is what a reader sees when the solver could not evaluate a case, so it looks like a failing member. Normal is what the report branches test before they print combination names and values, and it hides the fact that it means "valid result". I want the call sites to say valid and warning. Other parts of the project want the same states spelled OK or in Chinese.

I will not rename the enum members. That would break every existing comparison and any persisted or serialized state. Instead I will give RatingState aliases that share the underlying values: Valid and OK equal to Normal, Warining equal to Error, plus the Chinese forms. Then I move the call sites over. Because the values are identical, every report check such as State == Valid still matches what these routines return, and the Ignore branches behave as before. I keep the Warining spelling as the enum defines it. The odd spelling is unclear, but the name has to match the declaration.

Aliased enum values have costs I need to check. Any switch over RatingState that would list both Normal and Valid as separate cases will fail to compile as a duplicate, so I have to look through existing switches. ToString and Enum.GetName on an aliased value may not return the name I expect. So any UI or report that shows the state name through ToString needs a look, because its text could change even though the logic does not. Serialization by name would face the same question.

What else has to change: the report code and the other analysis files that compare against Normal, so the whole codebase reads the same way. The enum gains the alias members. Tests should pin down that each rating routine returns a state equal to Normal when its validity flag is true and equal to Error when it is false. They should also check that Ignore is still returned when the ignore flags are set, that the minimum-pressure routine never returns anything but the valid state, and that the report tables still take the detailed branch for valid results and the fallback branch otherwise.